The test fixture publicly exposes the running service process as a `Service` property, which lets tests reach in and manipulate or depend on the raw process. Its lifetime belongs only to the fixture. Tests should interact with the service through its endpoint alone, while startup and shutdown keep working as today.

Right now `ServiceFixture` starts the service in its constructor through `StartService(_folder, "http://127.0.0.1:7071/object/")`. It stores the resulting `Process` in a public get-only `Service` property and hands that same value to `StopService(_folder, Service)` in `Dispose`. Nothing about running the service needs that handle to be public. Exposing it invites tests to kill, wait on or inspect the process, which couples them to fixture internals and can break teardown for other tests sharing the fixture.

I'll turn it into a private readonly `_service` field, assign it in the constructor and stop it in `Dispose`. The order of teardown stays the same, with the service stopped before the controller, the camera and the namespace. Any test that still reads `Service` will no longer compile, so I need to search the test project for uses and rewrite them to go through the HTTP endpoint. The existing tests should still pass unchanged, which shows startup and shutdown behave as before.